When a user clears every UK or Australian dog race type in the selection form and saves, the previous selection quietly stays in effect. Saving with nothing selected should store an empty selection so that no race type is chosen, matching what the user sees.

In the Save handler, the code builds strTypes for each region by concatenating the values from GlobalModule.ukDogRaceTypes or ausDogRaceTypes that match the selected items. It then writes UKRaceTypes or AUSRaceTypes only when strTypes is non-empty. So if nothing matches, the property keeps whatever it held before, and deselecting everything has no effect. The same guard appears in both the UK and AUS blocks, so both need the same fix.

I will drop the empty check and always assign the formatted string. An empty strTypes then yields "|", which should mean no type is selected. I would rather not invent another marker such as an empty string, because the existing "{0}|" format already gives a delimited form. I still need to check that whatever reads these properties treats "|" as an empty set. The guarded branches only run when the available list is not empty, and I am leaving that untouched. A test should save with no types selected for each region and confirm the property becomes "|" and no longer holds the old value.